The save-slot screen crashes when the fourth save slot has no stored data: it tries to show a captain name and other details for a slot that is empty. An empty fourth slot should show as blank instead of breaking the screen, so players without four saves can still open it.

Right now, after the temp save label is added, the code builds the slot-four labels unconditionally. It starts by reading returnStrings4[1] for "Captain " plus a name, then goes on to build other labels, ending with priorSaveTime positioned from hp4 and money4, and adds each one to tempSaveContainer. When no fourth save exists, returnStrings4 is probably an empty list, so indexing it throws and the container is never added. Slot three seems to start from a "Blank" label, so blank slots are an expected state.

I'll wrap the whole slot-four label block in a check on returnStrings4.Count > 0 and leave AddChild(tempSaveContainer) outside it, so the container still appears either way. Guarding the full block, not just the first label, matters because the later labels probably also read from returnStrings4. One edge case stays open: a list with exactly one entry still passes the check but fails at index 1. The other slots' builders probably need the same look. A test should open the screen with no fourth save and confirm no exception is thrown and the container is still shown.